Trimming a large list of combinations by how many numbers they may share is very slow. Each row is checked against every row already kept, so the time grows roughly with the square of the list size, and big lists take far too long. I want the trim to run much faster on large inputs while giving exactly the same result as today: the same rows kept, in the same order, with the same rules for the match condition (including a negative condition meaning no match trimming) and the above-limit count.

Right now `trim` builds a bit mask for each row with `mask`, splitting numbers 1..63 into `low` and 64..127 into `high`. It then ANDs that mask with every kept row's mask and counts the overlap with `shared`. A row is dropped as soon as some kept row shares more than `condition` numbers with it. The `above`/`limit`/`count` test runs first. The cost is that inner loop over all `kept` rows, which makes the whole pass quadratic. That is the slowdown.

I can flip the question around. A row shares more than `condition` numbers with some kept row exactly when one of its subsets of `condition + 1` numbers is also a subset of that kept row. So I keep a hash set of all such subsets from the kept rows. For each new row I only need to look up its own subsets. To make those lookups work, I copy the row's numbers from columns 1..n and sort them, so the same set always yields the same key. I then encode each subset as a `long` in base 128, which fits because numbers stay below 128. When a row is kept, its subsets are added to the set. Lookup cost then depends on C(n, condition+1) rather than on how many rows are kept. That cost can become large when `condition + 1` sits near n/2, and memory grows the same way, so I should keep that in mind. A base-128 key also holds only about nine numbers, which is probably fine for lottery rows but worth checking against the n values in use.

Some edge cases need to match the old behaviour. With a negative `condition` I generate no subsets, so nothing is trimmed by matches. With `condition + 1` greater than n, the recursion adds nothing, so again nothing is trimmed. That agrees with the old rule, since two rows cannot share more than n numbers. The limit check and the in-place row copying stay as they are. `mask` is still used for counting shared numbers elsewhere, so I keep it and only update its comment.

A test should run the trim on the same inputs with the old pairwise method and the new one, and check that the kept count and row order are identical. It should cover a negative condition, a condition of n or more, a nonzero limit with count, and rows whose columns are not stored in sorted order.